After the speed-up menu has been opened and closed (for example on the ranger station's income timer) and a mini-game round has been played and lost, returning to the Varmint Range and pressing Complete Now on the locked mini-game menu breaks: a view lookup fails with "no view named …". The press should cost 5 gems and unlock the menu so that Play shows, as it does when no earlier menu was opened.

Today `Popup.Awake` only sets `_ref = this`. `MiniGameManager.StartMiniGame` keeps a Popup alive across the scene load. When the next scene's own Popup wakes, the static reference moves to it, but the menus already opened earlier (such as `TimerSpeedUpMenu`) are still children of the old Popup. Because the menus keep their first copy and later copies destroy themselves, the new scene's copies are probably gone. The Popup that `_ref` points to then has no child with that name, and the lookup on Complete Now (or on what it opens) probably hits "no view named".

I could keep the old Popup and have the new one destroy itself, but the new scene's objects probably refer to the new instance. So in `Awake`, when `_ref` is set and is not this, I move every child of the old Popup under this one and destroy the old GameObject. Reparenting shrinks the child list, so I loop on `childCount > 0` with `GetChild(0)`. The `_ref != this` check covers a Popup that is its own reference.

The test drives the full sequence. It checks that `TimerSpeedUpMenu` opened, that the cost reads 5, that gems go from 10 to 5, that the Confirm label reads Play, and that "no view named" appears nowhere.